In the users window, pressing the registration mail button when no NWS server is set up only shows a warning and sends nothing. This happens even when this PC has complete mail (SMTP) settings and could send the mail itself. In that case it should ask for confirmation, send from this PC, report the outcome, and refresh the row.

The AI chat box and the workspace box in the same window currently do nothing. Chat text should go to the AI chat beside the list. The workspace box should open the company data folder, or a named subfolder inside it.

The result text also needs its note styling to resolve.

The registration-mail handler returns early when `ServerEmployeeNoticeClient.FromEnvironment()` gives no client. It shows a warning that the NWS server location is not configured. The class can already check the SMTP side: `ReadMailConfiguration` yields `smtp` and `promotion` and returns validity. `registrationNotifications` can send a notification by id. So the gap is only that the no-server branch never tries the local path.

I'll add an SMTP attempt inside that branch, before the warning. It returns a bool meaning "handled". On false, the existing warning still shows unchanged. On true, the caller returns. The attempt returns false, without touching anything, when `registrationNotifications` is null or the mail configuration is incomplete. A declined confirmation still counts as handled, so the user doesn't get the "not sent" warning after saying no.

I keep the NWS path first. That branch only runs when there is no server client, so existing server-based sending is not changed.

For the send itself:
- Each press gets a fresh operation id, "smtp-send-" plus a GUID.
- I don't try to reuse ids across presses. The notification service's outbox state (Pending/Failed only) is what should stop a second send, and I'll note that in the doc comment.
- The button is disabled during the send, and a `sending` flag records that the send actually started.

The catch covers IO, UnauthorizedAccess and Sqlite exceptions. The flag picks the message:
- Before sending, the failure came from reading the mail files, so "not sent" is true.
- After the send began, we can't know if it went out, so the user is told not to resend and to reopen the window to check.

The `finally` refreshes the row via `RefreshOneOrAllAsync` only when a send was tried, so the stored state shows up. I still need to check that this refresh restores `SendRegistrationMailButton.IsEnabled`. If it doesn't, the button stays disabled after a send.

The window raises `AiChatSendRequested` and `AiWorkspaceOpenRequested`, but the constructor subscribes nothing, so both boxes are dead. I'll subscribe in the constructor after `AdminFrame.Apply(this)`. Apply adds the chat view beside the list.

For chat, I'd rather reuse that existing `BrilevioChatView` than start a second conversation, so answers and history stay in one place. I find it by walking the logical tree with `LogicalTreeHelper`. Then I set its `Input.Text` to the trimmed text and raise a Click on its `SendButton`, so its own send logic runs. Afterwards I clear `AiChatInput`. Blank text, or no chat found, does nothing.

For the workspace, the root is `DiskWatch.ShareRoot()`. An empty name opens the root; otherwise the trimmed name is combined under the root. I hand a path to `DiskWatch.OpenShareFolder` only when `Directory.Exists` confirms it. This keeps arbitrary text in the box from launching anything through the shell. Otherwise `ActionResultText` explains that the folder wasn't found.

The result text's Note style lives in A01Theme. It has to be merged into `Resources.MergedDictionaries` before `InitializeComponent`, or the XAML lookup fails while the window is built.

The row record is gaining display properties for the grid columns in parallel. That is separate from this window's logic.

Tests should pin down:
- With no server client and incomplete SMTP settings, the old warning still appears.
- With complete settings, a declined confirmation sends nothing and shows no warning.
- An exception before sending gives the "not sent" message and no refresh.
- An exception after sending starts gives the "don't resend" message and a refresh.
- Workspace names that don't resolve to an existing folder never reach `OpenShareFolder`.